The configuration write methods across the ISTConfig classes commit their SQLite transaction, close the connection, and then call Dispose by hand on the transaction, connection and command. The objects are disposed in varying order, and the cleanup is scattered and repeated in every method. I want the cleanup to rely on the enclosing scopes only. Commit behaviour and the update-time stamp must stay exactly as they are.

Each write method ends the same way. It calls Commit on the transaction (tran, trans, transaction or sqlTran), then Close on the connection. Then it calls Dispose on the transaction, connection and command just before the block closes. The order is inconsistent: some methods dispose the connection before the transaction. The closing brace right after these calls probably ends using scopes that already own these objects. If so, the manual calls dispose everything a second time. They also only run on the success path, so they add nothing when an exception is thrown. I will drop the three Dispose calls everywhere and leave Commit and Close in place. I will not restructure the methods or move the Close call. I need to check that every method's transaction, connection and command really are declared in a using, so nothing leaks.

The GlobalBuffer ZDGDCfgDataUpdateTime assignment stays after the block, as it is now. The comments say it must only mark changes that were committed. A test should confirm three things: a successful write still persists the data, it still stamps the update time, and a failing write still reaches the catch without setting the stamp.